In the menu service, updating a menu and asking for the highest menu tag both throw NotImplementedException. Editing an existing menu fails, and so does choosing a tag for a new menu. Both should work: an update should be saved, and the tag lookup should return 0 when no menu has a tag.

Today `Update(MenuDetail)` and `GetMaxMenuTag()` simply throw. The data context already offers `AddUpdateMenu`, and its name suggests it handles both insert and update. So `Update` can hand the `MenuDetail` to it and return true. That keeps update on the same path as add, probably matching the `Add` method in this class, and avoids writing a second set of field mappings by hand. I should still check that `AddUpdateMenu` really updates when the detail carries an existing id.

For the max tag I need `System.Linq` so I can take `Max` over `_db.Menus`. `MenuTagId` is nullable, so `Max` returns null both when there are no rows and when every tag is null. Coalescing that to 0 covers both cases without a separate `Any` check. A test should confirm that an empty table gives 0, that rows with only null tags give 0, and that a mix gives the highest value.